When a workload set runs several workloads together, one that enters its extra phase (work_extra) keeps working until its own work_time runs out, even after every other workload in the set has finished. For example, video playback in the video chat set could go on for a full minute after encoding is done. Such a workload should be finished as soon as the others in its set are done, and it should still report a successful status.

A workload with work_extra set goes straight into an extra phase, and nothing in the run ends that phase except its own work_time. In a set like Pcm8VideoChat, playback only exists to load the machine while encoding is measured. Once encoding reports "work done", playback has nothing left to do, yet it keeps going until its timer expires. I want the run to end every workload that is still in its extra phase once all non-extra workloads of the same set have finished. That workload should count as finished normally, so its result status code is "0" and not an error or cancellation. I am tying this to set completion rather than shortening work_time. A fixed time cannot know how long the measured workloads will take.

The test needs a set with two workloads. Playback gets work_extra 1 and a work_time of 60000. Encoding gets a work_time of 500. The test collects the "work done" events in order, under a lock because they arrive from several threads. It checks that encoding finishes first, then playback, and that playback's status code is "0". A run that finishes at all also shows playback did not sit out its minute, assuming the Run helper waits with a bound.